The module-info page of the wizard is cluttered with casts that do nothing. Enum values are turned into int just to be compared with other values of the same enum. Variables and members that are already AdamLocation are cast to AdamLocation again before ToString is called. There are also doubled parentheses. This makes the channel-table code harder to read and to review. I want the same checks and the same list text, written plainly, in line with the cleanup going on in the neighbouring wizard pages. The wizard's output must not change for any module.

The page fills listViewInfo with one row per channel. First it sets the AI, AO, DI and DO counts, branching on whether m_WD.AdamDeviceType is MicroDCS. In the 4000 branch, Adam4080 and Adam4080D take their AI and DO counts from Counter. Each row then gets a location name, a Modbus data type string, a bit or address value, and a conversion column. Every one of these enum tests is written as (int)x == (int)Enum.Member. Every location cell is written as ((AdamLocation)adamLocation).ToString(), even though adamLocation is declared as AdamLocation at the top of the method. The six fixed flag rows for the counter modules, BOOL_Counting_Ch0 through BOOL_ResetCounter_Ch1, also re-cast members that are already AdamLocation.

None of this is a bug. It is noise. The int casts suggest the two sides have different types, and they probably do not. Comparing two values of the same enum type with == compares their underlying values, which is what the casts do by hand. Re-casting an AdamLocation to AdamLocation is a no-op, so ToString still yields the enum member name. For a value with no named member, it yields the number, as it does now. The extra parentheses around CompMDB.GetModbusDataTypeStringbyIndex(...) add nothing either.

I will remove the casts and parentheses rather than, say, pulling the repeated "is this a 4080/4080D" test into a helper. A helper would be a reasonable follow-up, but it changes the structure of the method. This pass is meant to leave the control flow exactly as it is: same branches, same baseidx arithmetic, same Add order. The neighbouring pages get the same treatment. There I drop the .ToString().ToString() chains and a stray double semicolon, and fold a temporary AdamLocation local into an inline cast where the source really is an int. That is where a cast belongs. Keeping this page consistent with them is part of the point.

The one thing to confirm is the declared types. If m_WD.AdamDeviceType and m_WD.Adam4000ModuleType are typed as their enums, as the comparisons imply, the direct == compiles and behaves the same. If either were an int field, the compiler would reject the comparison, so a build settles it. CompModbusDatatype and AdamBit stay int, and their handling is unchanged. The row order also has to stay as it is. The comment above the ResetCnt rows says the index added to baseidx must match the order of the Add calls: Counting, Overflow, then ResetCnt. I am not touching any index or label text, including "Cnt_" versus "AI_", the hard-coded "101" to "106", and the "*****" and "<Not Assigned>" cells.

Nothing else in this file needs to change, because the method's signature and the data it reads stay the same. In the sibling pages I keep the arithmetic exactly as it is. Adding m to 10800 or 11800 as plain ints gives the same number as adding it after a cast to AdamLocation. Only the point where the result becomes an AdamLocation for display moves.

A test should capture the full list contents before and after for representative modules and show they are identical. The cases are an ADAM-6000 MicroDCS module, a plain 4000 module, and both Adam4080 and Adam4080D. Each row's name, location text, data type string, bit or address, and conversion cell should match, as should the six flag rows and their order after the DO group. The summary lines in myAl ("Device Type:" followed by "   ADAM-6000" or the 4000 text) should match as well.